On the module board, the player cannot go back to a square they have already reached. Tapping a passed or finished square in the overall view does nothing, so there is no way to replay a stage or reopen a finished Wiki page. A tap on a reached square should shake it briefly and then run it again according to its state, and the current-square effect should move to it. Locked squares should still ignore taps. A swipe that rotates the board must not count as a tap, and neither must a touch while another page is open over the board.

Right now ModuleCameraAnimation handles the board's drag-rotation and the enter animation, but nothing answers a tap on a square. ModuleController already has ClickStepShock, ClickPassStep and ClickFinishStep, and CurrentClickItem records the chosen item, so most of the pieces exist. What is missing is the input path from a screen tap to a square. I'll put it in an Update on ModuleCameraAnimation, because that class already owns isEnableTouch and cameraState. The handler does nothing unless touch is enabled, the camera is in Overall, and PageManager's current page is ModulePage.Instance. That last check keeps a page opened on top of the board from passing taps through to it.

Tap versus drag is the main edge case. I'll record the press position in InputUtils.OnPressed and treat the release as a tap only if it lands within TapDistance (10 pixels) of that position. A swipe past that distance stays a rotation. On a tap I raycast on the Default layer and match the hit against ModuleController.GetStepTrans. The collider can sit on a square's body or its TipballPosition child, so I compare against hit.transform.parent and also the square's parent. An Unpass square returns early. Otherwise I set CurrentClickItem and shake the square, and when the shake ends I call ClickFinishStep or ClickPassStep depending on the state.

The test should cover the following. A tap on a locked square leaves CurrentClickItem at id 0. A tapped passed square dips below y = 0 and settles back, then shows GetReady/Start with the CurrentEffect on it. A 100-pixel swipe keeps ModulePage open. A tapped finished Wiki square opens BaiKeExaminationHomePage and moves the effect off the square it was on before. Taps made while that page is open are ignored. Finally, no exception should be logged.